A whole cut-out (HoleWhole) that carries an array (zhenlie) can only be edited as one grouped item today. Users need a "break up array" (阵列打散) action. It should turn each visible copy of the array into an ordinary standalone cut-out, placed, rotated and scaled like that copy, and keep it in the original's position in the plate's list. Hidden copies should disappear. The single-hole side gets the same action at the same time.

A HoleWhole now keeps its array in data.zl and its resolved copies in zhenlie.items. Each item has a center, a polygon, an index that zhenlie.CheckIsHide tests, and optional data whose z field is a percentage scale. To break the array up, I replace the single entry in plate.holesw with one CHoleWhole per visible item, inserted at the original index so the plate's ordering holds. For each part I deep-copy data through Tool.Copy.CopyData, clear zl so the copy is not an array again, and wrap it in a new HoleWhole. That lets me reuse the existing editors (SetPlateHoleWholeLength/Width, MovePlateWholeHole, SetPlateHoleWholeAngel) and avoid patching fields by hand.

Order matters. I scale first when z is not 100, rounding l and w scaled by z/100. Next I move by item.center minus center. Last I rotate, adding the rounded angle to part.a, and skip the rotation when that angle is zero. For the angle I reuse Hole.GetZhenLieItemAngle, which is being added on the Hole side, so both kinds of cut-out measure a copy's turn the same way. I return early with nothing changed when any of these is missing: the plate, holesw, data, zl, the zhenlie or its items, or data's place in the list. If every copy is hidden, the original is simply removed. Tests should check the count and order of the new parts, the scaled size and angle, and that no part keeps zl.